The editor-type enum lists TextString, TextAreaString and RadioInt as separate members with their own values. They are really the older names for the string line, string text-area and string select window editors. Code that uses those names should get the same editors as the standard names.

Right now TextString, TextAreaString and RadioInt each sit in the main alphabetical run of the enum, so each gets its own value. Anything that switches on the value or maps it to an editor treats them as unknown or as something different. They are meant to mean the same as C_S_StringEdit, C_S_StringTextEdit and C_S_StringSelect. The enum already handles this kind of case at the tail with aliases such as checkbox = CheckBox and TITLE = Title. I want the same pattern here, rather than extra mapping code elsewhere.

So I take the three names out of the main run and re-declare them as aliases after TITLE, with a short doc comment. Taking them out shifts the implicit numeric values of every later member in the main run. Anything that stores or persists those numbers probably needs a look. Parsing by name keeps working. A test should check that each old name parses to the same value as its target. One caveat: with aliases, ToString of those values may return either name.